The dashboard's saved quick filter is restored through the old property-lookup API on JsonElement. The rest of the controls are moving to the element-based lookup. This code needs to follow, so that a saved filter is still found and applied when the grid opens with no filter.

Today, once an extension script is set, the fields are loaded, and no filter is active, the control reads the dashboard variables. It checks `dashboardVariables.Properties.ContainsKey(FilterVariableKey)` and, if the key is there, deserializes `Properties[FilterVariableKey].ToString()` into a `cFilter`. It then sets the quick filter, closes the filter panel and applies the grid filter. The other grid controls are switching to `Elements.Exists(...)` and `Elements[...]`, so this block should use the same accessor pair. Mixing the two styles would leave this spot tied to the old members.

Only the key check and the lookup change. The deserialization, the `try` block and the calls that follow stay the same. One thing I still need to confirm is that `Elements[...].ToString()` gives the same JSON text the old property entry did, because `Deserialize<cFilter>` depends on it. A test should pin two cases. When the dashboard variables contain the filter key, the quick filter is restored and the panel is closed. When the key is absent, nothing is applied.